When a level such as level01 runs under our host, which registers scenes without their maps, prefabs or wired GUI references, the game does not get going. GameLogic finds no GUI. An exception while starting the GUI stops the rest of the start. A level that has scenario waypoints but no linked path and no castles gets neither a path nor castles. Any unit, building or spell kind that is missing from the level's prefab configs fails with "Cannot find … prefab". I want such levels to start and play anyway: a castle at each end of a line, and plain prefabs for kinds that are missing.

Today GameLogic.Start uses the gui field only if the scene assigned it. Under the host nothing assigns it, so the GUI is never started and The.ui.OnGuiStarted never runs. When the field is null I will look up a GameGUI in the scene. I will also wrap gui.ManualStart and OnGuiStarted in a try/catch that logs "Cannot start the GUI: …". A GUI whose placeholder objects are incomplete should not stop the slots and the rest of Start from running.

The waypoint fallback checks for fewer than two waypoints. That is the wrong test. A scenario can place several nodes that are not linked to anything. The count is then two or more, so no path is built and units have nowhere to walk. What matters is whether any waypoint has Next or Next2 set. I will make that the condition and keep adding a Node to each slot that lacks one. The old inner fallback made two bare nodes named HumanCastleNode and ComputerCastleNode, and it gave the level no castles at all. Instead, when buildingSpawns is empty I take that to mean there is no map. I place the existing waypoints evenly along the line from left to right, using Lerp at (i+1)/(count+1), and then add a castle at each end. Then LinkLine chains the whole list in its order, the existing waypoints first and then the human castle and the computer castle. If the level already has building spawns I leave their positions alone and only link the line.

I will not keep CreateNode and put a Main building on it afterwards. I will write a separate CreateCastle. It builds a GameObject with a Slot, a BuildingSpawn and a Node. The spawn's InitialPlayer is Human or Computer, InitialBuilding is BuildingRole.Main and WhoCanBuild is None. AllowedBuildings and BuildingLevelLimit start as empty lists, so code that iterates them does not hit null. The slot goes into Slots and the spawn into buildingSpawns, so the usual spawning code treats the castles like any placed on a map. One thing to check: the first loop over Slots already ran ManualStart before these slots existed. Probably the later setup covers them, but that still needs a look.

The prefab library answers "Cannot find … prefab" for any kind the level's configs lack. I will make PrefabLibrary fall back to GameLogic helpers that load a plain prefab from Resources under Monsters/, Buildings/ or Spells/ plus the kind name. For units and buildings, each helper sets the kind and adds the components the game configures later (Monster or Building, Attackable, GraphTraveler, HealthBar, and for units MobAnimatorEmpty) in disabled form. The helper then registers the prefab through a temporary PrefabConfig whose lists all start out empty. For monsters I first require MonstersSetup to know the kind, so an unknown kind still returns null and still logs. The spell helper's Spell component comes from reflection: a class named after the kind, or the kind plus "Spell", if it is concrete and derives from Spell. Otherwise it falls back by name: BuildUnitOnSlot… becomes UnitBuildOnSlotSpell, BuildUnit… becomes UnitBuildNormalSpell, …Reload becomes ReloadSpell, and anything else becomes NormalAttack. I still need to confirm that the host's Resources.Load returns a usable object for these paths.

Registering the prefab means the next lookup finds it directly and does not build it again. Destroying the temporary config object afterwards relies on PrefabLibrary.Add copying the entries out. I should verify that.

Tests should pin down several things. A level with no spawns and unlinked waypoints ends up with a human Main castle at the left and a computer one at the right, and every node is linked in order. A level that already has links keeps them. A missing spell kind gets a prefab whose Spell script matches the naming rules. A missing building or monster kind gets a registered prefab with its components disabled. An exception thrown inside the GUI start is logged and does not stop Start.